The audit code's rest-forecast and history logic is hard to follow because several local variables have names that do not describe what they hold. The forecast snapshots are named after hour counts (eeight, sixteen, fiftyTwo, twentyFour, thirtyFour), which do not match the jurisdiction-driven sizes they actually use. A flag is called FoundTheMonotantRoot, and a date called lastResetPlusOne is not derived from the last reset at all. The secondary-rest calculations use an unclear name too. I want these locals named for what they hold, so the next person can read and review this logic safely. Behaviour must stay exactly the same.

The forecast routine takes up to five audit snapshots after adding simulated rest to a backup of the duty timeline. Each one feeds AddForcastFromSnapshots with a label: "SplitRest", "PrimarySplitRest", "FullRest", "EndOfDay" and "MultidayReset". The variables holding them are eeight, sixteen, fiftyTwo, twentyFour and thirtyFour. Those numbers suggest fixed hour durations. The rest lengths actually come from oneSize, daySize, shiftSize, cycleSize, endOfTheDay and the splittable-rest bounds, and those depend on the active jurisdiction. So the names are misleading rather than merely terse, and "eeight" is not even spelled as a number.

The obvious fix is to name each snapshot after the forecast label it produces: splitRestSnap, primarySplitRestSnap, fullRestSnap, endOfDaySnap and multidayResetSnap. That keeps the variable and the string it is paired with visibly linked. I considered a larger cleanup, such as gathering the snapshots into a collection and freeing them in a loop. That would change the structure of the null checks and FreeAndNil calls and risk altering the free order. I am keeping this to a pure rename. The declaration, the null initialisation, the assignments, the AddForcastFromSnapshots calls and the conditional frees all stay in the same places and the same order, with only identifiers changed.

In AddHistoryToRecap, lastResetPlusOne is computed as TheEndOfTime.AddDays(1), so the name is simply wrong about its source. I am calling it dayAfterEndOfTime. The boolean FoundTheMonotantRoot is true when lastReset is strictly greater than that date. Its name is unclear to me and says nothing about that comparison, so lastResetAfterEndOfTime states exactly what it tests. In that case every history item in the loop is added. Otherwise only items at or after lastReset.AddDays(-1) are added. The loop bound of history.Count - 1 and the strict ">" stay untouched. I do not want to reinterpret whether skipping the final entry is intended while doing a rename.

The secondary-rest logic has the same problem. FindSecondaryRest and the method that measures a rest segment bounded by the day both use a local called sizeOfSegmentRestJusticiat. Its meaning is unclear, and it holds the secondary rest size, or the segment's rest size clipped to the day. I am renaming it to sizeOfSecondaryRest in both methods. Both are locals, so there is no clash with the fields SecondaryRestRemainderUsed or TodaysSecondaryRest, and no callers are affected.

The edge cases here are about making sure nothing semantic shifts. The forecast locals must keep their null initialisation, because the split-rest, primary-split and multiday snapshots are only assigned inside conditionals. The free calls rely on those null checks. Each renamed variable has to be replaced consistently in its assignment, its use and its free. A missed occurrence would either fail to compile or, worse, pass a different snapshot to AddForcastFromSnapshots. I will check each label is paired with the matching variable name.

A test should compare the forecast list before and after for timelines that exercise each branch: a positive RestNeeded smaller than shiftSize, the fallback split rest, zero and non-zero daySize and cycleSize. It should also cover AddHistoryToRecap with lastReset on either side of TheEndOfTime plus one day, and FindSecondaryRest across the less-than, equal and greater-than primary-rest comparisons. All of these should produce identical results, since the change is purely about naming.